Tidy up CreationaryGameController without changing what the player sees. The puzzle counter ("N of 15") is built the same way in two places, with a throwaway intermediate variable and redundant ToString calls. ContinueSetup also copies the current puzzle name into a local that is used only once. This is part of a wider cleanup of small redundant locals across the Creationary scripts. The counter text and the puzzle-loading behaviour must stay exactly as they are.

The controller computes the displayed puzzle number twice, once in the setup path near the top and once in the path that also resets CreationaryGameMenuButton.menuDisplayed. Each time it stores (CurrentDifficulty - 1) * 5 in puzzleNumberFactor, adds CurrentPuzzle to get currentPuzzleNum, and builds the label with currentPuzzleNum.ToString() + " of " + 15.ToString(). The comment above the first copy gives the intent: difficulty 2, puzzle 3 shows as "8 of 15". ContinueSetup reads CurrentPuzzleName into puzzleName and passes it straight to PUZZLE_PACKS[CurrentAssetPack].Load.

I'll inline the factor into the sum and drop the explicit ToString calls. C# string concatenation with an int operand already converts the int, so the text stays the same. I'll pass CurrentPuzzleName directly to Load. I considered pulling the duplicated counter into a shared helper, since the two copies are identical. I'm keeping this change narrow to match the local-variable cleanup happening in the other scripts. A helper is a reasonable follow-up.

Evaluation order needs care. Arithmetic binds tighter than +, so CurrentPuzzle + (CurrentDifficulty - 1) * 5 gives the same value. In the label, " of " sits between currentPuzzleNum and 15 and + associates left, so no numeric addition with 15 happens. Reading CurrentPuzzleName at the call site instead of one line earlier changes nothing, because nothing runs in between. A test should pin down the label for a few difficulty/puzzle pairs, such as difficulty 1 puzzle 1 giving "1 of 15" and difficulty 2 puzzle 3 giving "8 of 15", in both code paths. It should also confirm that ContinueSetup loads the same asset.